If no profile has been selected, opening the Levels screen fails: the category buttons do not appear, and a script exception shows up on standard error. The screen should still list the categories and highlight the first one when no profile exists. It should do this without raising errors.

The Category property, the tutorial shortcut, and GetCatagories all go straight through gameData.CurrentProfile. When no profile is selected, that is null. So the first access throws, and ShowCatagories and ChooseCategory never run. GetCatagories already builds the category list and stores the first entry in the private category field. That field can serve as the fallback. Category reads and writes the profile when one exists and otherwise uses the field. GetCatagories passes its local list to ShowCatagories instead of the profile's array and chooses this.Category. The tutorial jump needs a profile, so it is guarded. The levels view calls profile.ReturnArt, so it also needs a null check and should treat a missing profile as having no art. There may be other profile users on this path, and they still need a look.

The test harness currently does not capture standard error. It needs to capture that stream and expose it as Errors, so a test can assert that no exception was printed. The test starts with fresh saves, waits, loads Levels and shows the scene. It should pin down that the scene is Levels, that the first category is highlighted while the second stays white, and that Errors contains no "Exception".